The library page's view model is out of step with the shared picker and activity APIs it calls. The sort picker call, the "add to reading lists" call and the "open story" call need to match those APIs again. Sorting, adding selected stories to reading lists from the library, and opening a story at its reading position should behave as before.

Right now the sort flow calls `Picker.Pick<SortCategory>` with only the cancellation token. The manage-mode flow passes `isInLibraryTab: true` to `ShowAddToReadingLists`. Opening a story passes `hasDimissedCohortModal: false` to `ShowStoryReading`. The same round of API work renames or reshapes other things nearby: `focusItem` becomes `selectedItem` on `ShowMediaViewer`, `imageUrl` becomes `displayUrl` on `MediaItem`, and `GetStory` is called without the include flags. So I'm updating these call sites rather than keeping compatibility shims in the services. I'll pass `parameters: null` explicitly to `Pick`, which probably has no default for it now. I'll use `isFromLibrary: true` so the call keeps saying it comes from the library, and I'll drop the cohort-modal argument entirely.

The risky part is what the dropped and null values mean. I still need to check that `Pick` treats null parameters the same as the old parameterless call. I also need to confirm that `ShowStoryReading` without the cohort flag behaves as if it were false, so no modal appears unexpectedly. Tests should cover three things: the sort picker still returns a category or None and the sort changes only on a pick; add-to-reading-lists from manage mode is still flagged as coming from the library; and opening an archived story still passes the current reading position.